When the server can't be reached during the fish-area shape update, every failed fetch looks like "item not found". Water areas with a shape can then be lost. A real "not found" should still count as gone. Any other failure should make the update report false and keep stored data untouched.

Right now `GetAPIItem` catches every exception and returns `default(T)`. So a refused connection, a timeout or a broken response all come back as null, the same as a 404. `UpdateEmptyFishAreas` can't tell them apart. It takes the null as "no such area" and probably drops the stored `FishArea`. The response reader makes this worse: it swallows its own errors too. That handler has to rethrow, or `GetAPIItem` will never see a failure at all.

I'll narrow the catch in `GetAPIItem` to a `WebException` whose `HttpWebResponse` status is `NotFound`. Only that case still yields `default(T)`, and every other failure goes on to the caller. I won't make `GetAPIItem` return a status value. I'd rather keep its signature and put a try/catch around the one call in the fish-area loop, which returns false on any exception.

Other callers of `GetAPIItem` can now get exceptions they didn't get before, so they still need a look. A test should point the parser at a closed port. It should check that the update returns false and the area with `ShapeSize > 0` is still stored.